When a themed section is beaten, any achievement popup it triggers shows up at the wrong moment: it appears straight away instead of after the "Section complete!" popup. Achievement popups should queue behind the won popup so the end-of-puzzle sequence reads in order.

Right now the achievement check on puzzle completion runs inside Titles, right where the puzzle status is saved, and that happens before Grid's end timer reaches 3 s. Grid only queues THEMED_SECTION_BEATEN or THEMED_SECTION_FAILED when puzzlecompletecontrol first crosses 3 s. Because of that, an achievement popup is probably queued ahead of the beaten popup. I'll take the call out of Titles and make it in Grid, directly after the beaten popup is queued. That keeps the ordering in one place, and it leans on Popup's queue to show popups in the order they are queued, which is probably how it works but needs a look. I'd rather move the call than delay the achievement popup some other way, because the crossing check fires on exactly one frame and already marks the right moment.

The check should run only when puzzlesolved is true. A failed section earns no achievement, and the call used to sit only on the save-as-beaten path. Quest events and the status update stay where they are in Titles. A test should clear the board and then check three things: the puzzle status is saved, "Section complete!" shows, and the reward popup comes next, with coins credited.